A user's timetable for a full week can show the classes within a day out of time order. Sorting the schedule by one property should keep the existing order of entries that are equal by that property, so each day's classes stay in time order.

Today `Sort(string propriedade)` passes a `DynamicComparer<Horario>` to the list's own `Sort`. That sort is unstable: items that compare equal on the chosen property can end up in any order. Callers probably sort in passes, for example by start time and then by weekday, and expect the second pass to keep the first pass's order within a day. With a short list this may happen to hold. With a full week of classes, ties on the weekday come back shuffled.

I could build a compound comparer for each caller, but the method's contract is "sort by this property". Making it stable fixes every caller at once. I order the list's own contents with LINQ's `OrderBy`, which is stable, using the same `DynamicComparer`. Because `OrderBy` is lazy and reads from this list, I have to call `ToList` before `Clear` and `AddRange`. An empty list passes through unchanged. The summary comment should state the stability guarantee. A test should fill five weekdays with seven hourly classes each, select one user's schedule, and assert that the "day start-time" sequence comes back already ordered.